The generated C# snippets use opaque local names such as `__l_0__` and `var0`. Readers following the comments cannot easily tell that one flag decides whether the qubit is released, or which value is the measurement being returned. The names should say what each local is for, and behaviour must not change.

This operation allocates one qubit `q`. It applies X and then H, measures with `M__` into `var0`, resets the qubit and returns the measured value. A boolean `__l_0__` starts true. The catch sets it to false before rethrowing, and the finally calls `Release__` only while it is still true. The logic is correct, but the names hide it. I will rename the flag to `releaseQubit` so the guard in finally reads as its meaning. I will rename `var0` to `result`, since it is the measurement outcome. The single-qubit name fits here. The two-qubit snippets that release `q0` take `releaseQubits` instead.

The control flow stays exactly the same: the same try/catch/finally, the same reset before return, and the same skipped release on an exception. Only the identifiers change. The sibling snippets need the same renames so the set stays consistent. A check should confirm that each snippet still compiles, still returns Zero or One, and still releases the qubit only on the normal path.